The client-side web service proxy for the huanan web API only knows about the existing operations such as HelloWorld2. The service now exposes operations that return a list of customers and a single customer, but callers of the proxy cannot invoke them asynchronously and receive their string results through completion events. The proxy should be brought in line with the service so that code using it can request the customer list or one customer and read the returned string when the call completes.

The proxy namespace net.azurewebsites.huananwebapi holds event-args classes in the usual web-services proxy pattern. Each one, like HelloWorld2CompletedEventArgs, inherits AsyncCompletedEventArgs, keeps the raw results array, and exposes a read-only Result that calls RaiseExceptionIfNecessary before casting the first element. Nothing of that kind exists yet for the customer operations, so the event-based async pattern has no typed payload for them.

I follow the existing shape exactly rather than sharing one generic args class between the two operations. The proxy's convention is one args class per operation carrying the same generator attributes, and matching it keeps the file consistent with how it would look if regenerated from the service description. Both new classes return String from Result, because the customer operations return strings, probably serialized data, and callers will deserialize it themselves. Reading Result when the call failed or was cancelled should throw through RaiseExceptionIfNecessary, the same as for HelloWorld2.

These classes are only half the work. The proxy class also needs the matching completed events, delegate types, async method overloads, callback handlers, and the synchronous methods for both operations. The Reference.map or WSDL files should probably be refreshed together with the proxy. A test should call GetCustomerListAsync and GetCustomerAsync against the service, or a stub of it, and check that the completed handler receives the expected string in Result. It should also check that a faulted call makes Result throw.